When report text passes through the escape and unescape helpers in EVRALIX.Reports, carriage returns are never protected. The literal two-character text "/r" gets rewritten instead. Real line breaks should survive the encode/decode round trip intact, and ordinary slashes should be left untouched.

The escape helper first replaces "$" with "$DOLLARSIGN$". It then replaces the string "/r", a forward slash followed by the letter r, with "$CARRIAGERETURN$". The unescape helper does the reverse, mapping the token back to "/r", restoring "$", and turning "&amp;" into "&". The intent is clearly to protect the carriage-return character, but "/r" is a typo for "\r". Actual CR characters pass through unprotected. Meanwhile any text containing "/r", such as a path or URL fragment, is silently rewritten and comes back as "/r" only by luck of symmetry.

The fix is to use "\r" in both helpers so the pair stays symmetric. Fixing only one side would corrupt data. Escaping "$" first does not prevent a literal "$CARRIAGERETURN$" in the input from being mistaken for the token. A test should round-trip strings containing "\r", "\r\n", "$", and "/r", and assert that the output equals the input (apart from the "&amp;" handling). Whether any stored data was already encoded with the old mapping probably needs a look.